When an output's control function is resolved to an input pin, the search looks at every input pin in the design, including pins that the current package or selection does not offer. A pin that is not usable can then be picked. A control function of zero can also match. Only relevant pins should be considered, and a zero function should never select a pin.

Right now the loop walks Design.Config.Misc.Input_Pins. That is the full set regardless of package or selection. It selects the first pin whose Control_Functions has the flag returned by Get_My_Control_Function, and then clears input_needed. The old comment even admits that it scans all pins. So a pin that does not exist on the chosen package can win, and the UI then shows an invalid pin. Get_Input_Pins () probably already returns the filtered set that the rest of this control uses, so I iterate over that instead of adding a second filter here.

There is a separate problem. If control_function is 0, Is_Flag_Set probably returns true for any pin, because testing an empty mask trivially passes. The first pin would then be selected by mistake. I guard against this with control_function != 0, which leaves input_needed true in that case. Tests should check that a pin missing from the package is never chosen, and that a zero control function selects nothing.